This form's toolbar setup no longer matches the ToolButton set that the rest of the Alderel and Sal forms are moving to. It still asks for Report, ExportData, PrintPreview and Exit. It also carries several proxy namespace aliases it does not appear to need. The form should build against the consolidated button names and still offer refresh, print, preview, Excel export, combined import and close.

Right now GetButtons fills CommonButtons with Refresh, Report, ExportData, Print, PrintPreview, CombileImport and Exit. The other forms are being moved to one naming: Preview instead of PrintPreview or PrintReview, Close instead of Exit, ExportToExcel instead of Export or Excel, and Refresh instead of Retreive or Retrieve. So this form has to follow or it drifts from the shared toolbar. I map PrintPreview to Preview, Exit to Close and ExportData to ExportToExcel. Report has no same-name counterpart, and mapping it to Print leaves Print in the array twice. I should check how the toolbar handles a repeated entry before relying on it. I keep the order close to what it was so the toolbar layout barely changes.

The MetadataSVC, TDSMetadataSVC, InfoPortal, TDSInfoPortal, CommonSVC and TDSCommonSVC aliases can probably go, since they look unused here. ALDERELMasterDataSVC stays. ToolStripItemClick still needs a look for any case labels on the old names, because those would stop compiling. A test should confirm that the form builds, that the toolbar shows each intended button, and that Refresh, Preview, ExportToExcel and Close still reach their handlers.